Reminders set from the Profile page are saved and shown again when the popup reopens, but nothing ever appears on the phone. The motivational notifications that should come up over the first days do not appear either. Users who pick a period and a time of day should get the learning reminder at that time, and again each period. A time already past today should first fire tomorrow. Saving a new time should replace the old reminders. Pending notifications should survive an app restart, and a one-shot notification should stop being pending once it has been shown.

Today the notification center in the services layer is a set of stubs. `AreNotificationsEnabled` and `RequestNotificationPermission` always answer true. `Cancel` ignores its ids. `GetPendingNotificationList` returns a fresh empty list. `Show` returns true without scheduling anything. The reminder flow and the motivational flow run through it and report success, but nothing reaches the platform, so the user never sees a notification. The existing J12 test only checks that the period and time are stored in `StorageUsers.Me` and shown again in the popup. That is why the gap went unnoticed.

I want the center to hold real state. `Show` will keep the request as pending, replacing any entry with the same id, and then ask the platform through `PlatformDelegates` to deliver it. `Cancel` will drop the ids and tell the platform to cancel each one. `GetPendingNotificationList` will return a copy of that list. The list lives in `Preferences` under its own key, so it outlives the process. Serialising it as plain tuples of id, title, description, data, time and interval avoids depending on how the item types serialise. When the platform has posted a notification it calls back, and a one-shot entry leaves the pending list. Repeating ones stay. The enabled check will ask the platform and answer false when no platform has registered one, rather than claiming true.

I am keeping this behind delegates rather than putting Android calls in the shared layer, because the center already talks to the platform that way. On Android, a broadcast receiver schedules with the alarm service: a single alarm for one-shots and a repeating alarm when an interval is set. When the alarm fires, the receiver posts on the app's channel and reports back. A repeating reminder whose anchor time has already passed is pushed forward by whole intervals, so a time earlier today first fires tomorrow. MainActivity registers the three delegates.

The edge cases are mostly about time of day. A reminder minutes ahead must not roll past midnight, and a time a minute behind must still fall on today. Both tests therefore wait near the day boundary before picking times. Saving a second time must replace the earlier reminders rather than add to them. A restart must keep what is pending without scheduling the motivational days a second time.

The reminder and motivational code that calls `Show` and `Cancel` probably assumed these calls did nothing. I still need to check that it cancels before rescheduling, and that it uses the ids the test expects.

The tests pin the behaviour down end to end on the simulated phone. Opening Learning Content leaves ids 1501 to 1505 pending. Saving "Every Day" stores the time with an interval of 0 and reopens with the same values. A second save leaves 100, 101 and the motivational ids pending, with nothing shown yet. Advancing past the reminder time shows two "🎓 Learning Reminder" notifications with the quiz text naming `App.TechnologyName`, and 101 is no longer pending. A day later the repeating one shows a third time, "Keep Learning!" has appeared, and only 100 and 1502 to 1505 remain. A second run on the same data dir shows 100 kept alongside 1501 to 1505. A separate test sets a time a minute in the past and expects only 100 pending, nothing after 23 hours, and exactly one reminder after 24.